Importing a Git repo onto a node that is offline still creates the repo record. Nothing ever clones into it, and the record keeps no source to clone from later, so it stays broken. Such imports should be refused up front. Separately, fetching a raw file from a repo leaks the HTTP client and response when the request fails or throws. Both should be cleaned up.

Right now the import path checks only that the slug is free. It then creates the record and logs "Git Repo Imported". Only after that does it ask NodeHub.GetConnectionForNode for the node's connection and send the clone request if one exists. When the node is offline, the record is saved and the request is silently skipped. Only the node can clone the source, and the record doesn't keep the source URL, so there is no later retry. I'll look up the connection before creating anything, log a warning and return null, matching how the slug rejection behaves. I'll still re-read the connection and keep the null check at the send site, because the node can drop between the check and the send. That narrow window isn't closed by this. A test should show that an offline node gets null back and no record or activity entry.

In the raw-file fetch, the client from BeginNodeRequestAsync is disposed only on a non-success status. If GetAsync throws, the client leaks, and the failed response is never disposed at all. I'll bind the client to a using variable so it is released on every exit, and dispose the response before returning null. The extra explicit client dispose is harmless. On success, the returned response stream should stay readable after the client is released, with disposing the stream releasing the response. A test should cover a non-success status returning null.